In the explorer facade method that assembles the search/result layout, the two ordered property lists are held in locals called `properties1` and `properties2`. These names say nothing about what the lists contain, so readers have to trace the filters to see which one feeds `PropertyDefinitions` and which feeds `PropertyBasedNavigationDefinitions`. They should have descriptive names, with behaviour left exactly as it is.

The method filters `properties` twice. The first list keeps the entries whose names appear in `schemaPropertyNames`, compared case-insensitively, and orders them by their index in that list. The second keeps the entries named in `propertyBasedNavigationDefinition.Properties` and orders them by index in that schema's property names. The existing comment notes that `IndexOf` is case-sensitive while the filter is not, so a name that differs only in case gets -1 and sorts first. I am keeping that quirk and that comment exactly as they are. The problem is only that the generic numeric names hide which list is the result set and which is the navigation set. They are easy to swap by mistake when they are assigned to the returned object.

I'll rename them `resultProperties` and `navigationProperties`, following the property each one feeds. The two assignments in the object initializer are their only uses, so they change too. Other facades are getting the same kind of local renames, such as `tags2` becoming `tagPropertyDefs`, so this matches. No new test is needed beyond the existing ones. Any check on the ordering and contents of the two returned lists should still pass.